The distance-placement check in the shipment change handling compares PriceServiceType.PST_PDS_Id against bare integer casts (2 and 0), so the meaning of the rule is hidden. It should read in terms of the price distance summarising values, with the behaviour unchanged, so the rule stays understandable and safe to maintain.

In the DEL_DistanceKm branch, the code casts PriceServiceType.PST_PDS_Id to int and tests it against 2, or, for a consignment, against not 0. When that holds, the value goes onto shipment.SHI_DistanceKM and SHI_CustomerDistanceKM; otherwise it goes on the delivery. The comment repeats the raw numbers, so a reader has to know that 2 is the shipment-level summarising mode and 0 is none. The same cleanup is happening elsewhere, where ClassAccess, MethodAccess and MessageType casts are replaced by named enum members, and this check belongs to that sweep.

I compare directly against PDS_PriceDistanceSummarising.Shipment and PDS_PriceDistanceSummarising.None and drop the int cast. I also reword the comment to use those names. I should confirm that those members really map to 2 and 0 in the enum, because otherwise the behaviour changes without any warning. This is a rename and nothing more. A test should pin all three routes: Shipment on a non-consignment writes to the shipment, a non-None mode on a consignment writes to the shipment, and None on a consignment falls through to the delivery.